When I open the daily routine confirm window for a new time slot right after viewing a job's routine, it still behaves like that job routine. The priority label is stale and the weekday and day toggles can stay locked. A new routine should start clean and fully editable.

The method that opens the window for a new entry (the one taking startTIme and endTime) clears curScheduleItem and curDailySchedule, then calls InitValue and shows the popup. It leaves curJob and isArbeit as they were. So if the previous routine was a job's, the window still treats the new entry as that job's. The toggles for the weekday and the seven days keep whatever interactable state the job view gave them, and textPriority is not rewritten here, so it can show the old number. I could try to reset all of this on close, but the window may be closed along several paths. Resetting when a new entry opens covers every way in.

In that method I clear curJob, set isArbeit to false, write textPriority from curPriority after InitValue, and make toggleWeekday and all seven toggleDays interactable again. I should still check that InitValue sets curPriority before I format it. A test should open a job routine, then open a new slot, and assert that the toggles can be clicked and the priority text matches curPriority.